A phone test that puts the app to sleep and resumes it expects the 3D skeleton body to stay on screen. On resume the app asks the server about the user again, and that call can change the outcome. The test should stay stable and not depend on a live server.

Today the test presses back, checks the error count, sleeps the phone and then resumes, expecting "(3D body: studyapp-skeleton)". The resume triggers a fresh user lookup against whatever GALVIZA_ENDPOINT points to. This test user is premium only on the phone, not on the server. So if the lookup reaches a real server, the answer could probably downgrade the user and change what is shown. The test then depends on the network and on server state.

I point GALVIZA_ENDPOINT at an unreachable local port just for the resume call, so the lookup fails and leaves the phone's state unchanged. I keep the old value and restore it in a finally block so later tests are not affected, even when the assertion fails. A comment explains why. The test should show that a failed lookup on resume keeps the skeleton body. Whether the app reads the variable at resume time, not once at startup, still needs a check.